Two script GUI commands give wrong results. Calling guicombobox with 'clearselected' reports success, but the combo box keeps its selection, so 'selectedindex' does not report -1 afterwards. Calling guidatagrid with 'rows' on a grid that has no new-row placeholder, such as a freshly created grid or one just emptied with 'clear', returns -1 instead of 0. Scripts that loop over the rows or check whether anything is selected then go wrong. Clearing the selection should really clear it, and an empty grid should report zero rows.

The row-count branch starts from dg.Rows.Count and subtracts one whenever AllowUserToAddRows is set, to hide the trailing new-row placeholder. That placeholder only exists when the grid has columns. On a new grid, or after 'clear' removes every column, Rows.Count is 0, so the count comes out as -1. The combo box branch that answers 'clearselected' (probably that one) casts the control and returns true but never touches the selection.

For the grid I considered testing Columns.Count, or clamping the result at zero. Both are workarounds. The real question is whether a new row is present, and DataGridView answers that with NewRowIndex, which is -1 when there is none. So I keep the AllowUserToAddRows check and also require NewRowIndex >= 0 before subtracting. A grid with columns and a placeholder still excludes it. A grid without one reports its real count. For the combo box, setting SelectedIndex to -1 is the direct way to drop the selection, and the branch keeps returning true. Other commands that count rows the same way may have the same problem and still need a look.

The tests should pin down three things. On the combo box, running 'clearselected' and then 'selectedindex' gives -1, checked before the existing 'clear'. On the grid, 'rows' returns 0 straight after creation, before any columns exist. It also returns 0 after 'clear' has emptied the columns. The existing check of 3 rows on the populated grid stays, which confirms the placeholder is still excluded when it is there.